In the digital delivery settings, the "Enable Digital Delivery (Paypal)" checkbox does not affect the rest of the section. The digital delivery panel, the insert-token button and the update-server button stay usable while delivery is switched off. They should follow the checkbox. The update-server button should also need a completed server test. Once an upload starts, the button must stay disabled until that upload finishes, so the user cannot start a second upload.

Today nothing handles the checkbox's CheckedChanged, so panelDigitalDelivery, btnInsertToken and cmdUpdateServerDigitalDelivery ignore it. I'll add a handler and wire it in the designer file. It sets the panel and the insert-token button from Checked. It enables the update button only when Checked is true and Global.CurrentSiteData.ServerConfig.MobileServer.ServerTestCompleted is true, so it agrees with the server-test requirement. The handler runs only when the checked state changes, so I still need to confirm whether data binding sets the state on load and brings these controls into the right state at first display.

That handler now competes with the upload click handler. That handler disables cmdUpdateServerDigitalDelivery and sets UseWaitCursor before it creates the folder name, key and access code. After that it calls Global.SaveSiteProfileToFile and digitalDeliverySettingsBindingSource.ResetBindings(true). If the checkbox is bound to that source, the reset probably pushes values back into the controls. It may raise CheckedChanged, which would re-enable the button in the middle of the upload. So I'll move the disable and the wait cursor to just after ResetBindings, right before subscribing to Global.FilesUploaded and starting the upload. Validation failures still return earlier, so the button stays usable for them. A test should check two things. Toggling the checkbox must flip the panel and the insert-token button. The update button must stay disabled after ResetBindings, right up until FilesUploadCompleted runs.